The inside world's map is incomplete. It shows no way to reach the coin exchange or the helper. The world line the player is on does not decide which levels appear. The inside world's endless level is not set apart as the tower with its own button. As a result, players can reach the exchange and the line picker only through paths the game never offers, and the tests reach them the same way. The map should hold only the current line's levels. The tower should open its level's detail. The exchange and the helper's change of line should open from the map, and leaving the exchange should bring the inside world's map back.

Today the inside world tests take shortcuts the player cannot. The line-picker helper calls `map.LoadSelectInsideWorldLineManager()` directly. The exchange test opens `InsideWorldExchangePageManager` through `PvPSupport.Open`. The dispute-style test sets the line locally with `InsideWorldGeneralLogic.SetWorldLine`. None of this shows that the map itself leads anywhere. The map builds an ordinary `MapLevelButton` for every level `MapGeneralLogicV2.GetInsideWorldLevels()` returns. The level table has only the columns "id,type,area,stage,index,intervals,next", so it cannot say which world lines a level stands on or what a fight costs.

The need is on the map side. `MonoMapPageManager` gets an exchange button and a helper button. Both are scaled in only in the `FROM_TOP_TO_INSIDE_WORLD_MAP` state and wired to open the exchange and the helper. Any level whose meta reports `IsInsideInfinitePage()` becomes a panel with its own button instead of a regular level button. The panel is destroyed and rebuilt whenever the map is initialised, so switching states does not leave a stale one. `MapGeneralLogicDataV2.LoadData` reads an optional cost column and an optional column of line digits. It marks each slot as a level or undecided through `SetWorInfo`, and short rows fall back to a cost of 0 and undecided.

I want the tests to take the player's route rather than keep calling internals. The picker helper will wait until `_insideworldChangeUnTouchTime` runs out, since taps before then are presumably ignored. It then taps `InsideWorldHelperButton`, checks that the helper dialog's `_buttonChangeWorldLine` is enabled, clicks it, and confirms the `ChangeWorldLineAlertDialog`'s ok button. After that the helper dialog must be gone, and the picker tagged `SelectWorldLineManager` must hold the `WorldLine` children.

Because the map now depends on the line, setting it locally is weaker than what the game does. I'll add a `Sync` helper that sends `CommandCode187` with enabled, line, tier 1, chapter 2 and a coin count. It waits until both the pending cost and the line match, not just the cost as the old inline wait did, so a sync with 0 coins cannot pass early. Both the existing line-one test and the exchange test should use it.

There are edge cases around timing and overlays. After "Not enough coins" the single-button dialog stays up and would probably sit over the exchange's back button. So I'll destroy it and wait a few frames before tapping `BackButton(Clone)`. Opening the exchange should remove the map, so `MapPageManager` must be null while it is open. Going back should rebuild the map in the inside-world state, which I can detect through `GetInsideWorldRankButton()` being non-null. The level buttons live in a private `_levelButtons` list, so the new test reads it by reflection rather than adding a public accessor only for tests.

The new test pins down the line filter and the tower. After syncing line 1 and opening the inside world map, the regular buttons should be exactly level 201. The endless level should not appear among them, and tapping `InfiniteLevelButton` under the `InsideWorldInfinitePanel` should make `IsShowDetailPanel()` true. That 201 is the only regular level on line 1 depends on the level table's line column, which is probably changing alongside this and still needs a look. The exchange test pins the round trip: map to exchange, the coin readouts, the shortfall dialog, and back to the map.